The store-and-forward test email should fill in the station number and location code from the same shared CyraVel configuration as the other store-and-forward emails. That way test mails name the right register and location, and the email helpers read settings from one place.

The test email helper builds its subject and body from `Configuration.LocationCode` and `Configuration.StationNumber`. It is unclear what that `Configuration` name resolves to here. The modified/duplicate transactions email now reads these values from `CyraVelConfiguration`, and the support layer reads the station number from it. I will point this helper at `CyraVelConfiguration` too, which gives one source for station and location. Keeping a separate accessor would let the two kinds of mail drift apart.

The subject format string stays as it is. Its placeholders are out of order: the text reads date, station, location, while the arguments run location, date, station. So the argument order must not change. The file probably no longer needs its `CyraVel.Data.Enums` import, so I'll replace it with `CyraVel.Configuration`. I still need to check that nothing else in the file uses that namespace. A test should pin down three things: the subject carries the local date as yyyyMMdd, the configured station and the configured location in their slots, and the body names the configured station.